Scripts that drive the game cannot swipe on an input panel. A "drag" whose press lands on something with no drag handler, such as the lobby's stage view, releases the press straight away at the start point, so the panel never sees the swipe. The lobby test therefore calls the chapter buttons directly instead of swiping. Such a drag should behave like a real swipe, released where it ends. Scripts should also be able to tap a screen point with "tap x,y" and reach the panel there.

At the first step of a drag, the runner sends OnBeginDrag to `drag`. Whenever `press != drag`, it then sends OnPointerUp to `press` at once and sets it to null, so that no click follows. That rule is meant for a drag taken by a different object than the press. But when nothing takes the drag, `drag` is null, and the same test still fires. A panel that reads a swipe from where the pointer goes down and comes up gets its pointer-up at point A and sees no movement. The fix is to end the press early only when `drag != null`. With no drag handler, `press` stays set and is released at B by the end-of-drag handling, probably as a real swipe would be. I still need to check that this release cannot also deliver a click to the panel, and that the case where both are null stays harmless.

The header comment has to say this, and also document "tap x,y" going to the panel at that point. The lobby test should set the tutorial pref and swipe 900,360 to 300,360 and back. It should pin down that chapter 2 shows, that a second left swipe stays on the last chapter, and that a right swipe brings back chapter 1. Taps on stage buttons should show that a locked stage only shakes and an open one shows its description.